The add-door/window/wall dialog builds its preview with a lamp style, stylesLampes.style1, that no longer matches the renamed style set in the LumiereControle library. The other dialogs and the main window are moving to the library's current enum names. This one needs to follow so the project compiles again and the door, window and wall previews render with the intended style.

In Fenetre_Ajout_porte, the preview handler checks radioporte, then radioFenetre, then falls through to the wall case. Each branch creates a Lumiere.LumiereControle.elementPorte with stylesLampes.style1 and the matching typePorte value (porte, fenetre or mur). It sizes the element 5 px smaller than pictureApercu and brings it to front. The rest of the project now uses the library's current member names. The lamp dialog uses ampoule/suspendue and neon/encastree, and the main window compares against typePorte.mur, porte and fenetre. So style1 probably no longer exists, or no longer means a door style. The style for door-type elements is stylesLampes.porte.

The fix is to pass stylesLampes.porte in all three branches. I am not choosing a different style per branch, because typePorte already distinguishes door, window and wall. The typePorte arguments and the sizing logic stay as they are. Elsewhere, the Version check in Fenetre_Principale now qualifies the name as Module_Variables_Globales.Version, and the Fenetre_Fille copy logic gets the new lamp and furniture names. Any other place that still uses style1 needs a look. A test should open the dialog, select each radio button in turn, and check that the preview's skin is porte and its type matches the selection.